On the customer property screen, picking a property that has no GPS coordinates first settles for good that no map is offered. A later pick with valid coordinates never gets a map. Also, switching between properties leaves the old markers on the map. The map decision should wait for a property that actually has a location, and each re-zoom should show only the current property.

After PopulateData, the code calls CheckMapViews the first time through, when m_wasMapChecked is false, whatever property was found. I assume CheckMapViews sets m_wasMapChecked. If so, a first property with no GPS, or with GPS at 0,0, uses up that one check, and no later pick can bring the map in. I'll make the first-time branch also require that m_propertyPresent is true, m_property.GPS is not null, and both Lat and Long are non-zero. Until a usable property arrives, the check simply doesn't happen. Treating 0 as "no coordinate" matches how the data probably comes in unset.

In the else branch, when m_mapWasSetUp holds and the new property has GPS, I clear m_map before the 300 ms Pause that calls Zoom. That way earlier markers don't pile up; Zoom probably adds the current marker again, so that still needs a look. Tests should cover three cases: first a property without coordinates, then one with coordinates, which should set up the map; a 0,0 property, which should not trigger the check; and repeated picks, which should leave only one marker.